The code spells out engine constants by hand: 57.29578f for radians-to-degrees, a truncated π, zero vectors built from literal zeros, and Euler(0,0,0) for no rotation. These are harder to read and easy to mistype. Each should use the engine's named equivalent, with no change in behaviour.

In GameManager, getAngle multiplies Mathf.Atan2 by 57.29578f. A comment has to explain that this is 180/π. Start calls changeCursor with new Vector2(0,0). Other files repeat the pattern. CubeArena instantiates powerups, tiles and particles with Quaternion.Euler(0,0,0). Proj zeroes its Rigidbody2D velocity with new Vector2(0, 0). WaveGravity hard-codes 3.14159265f inside its sine. I am replacing each one with Unity's named value: Mathf.Rad2Deg, Vector2.zero, Quaternion.identity and Mathf.PI. The code then says what it means, and the 180/π explanation can come out of the getAngle comment.

The numeric values are either the same or differ only in the last float bits. The (-180, 180] range of getAngle does not change, so that part of the comment stays. The identity quaternion gives the same rotation as Euler(0,0,0).

A search for other literal π, 57.29…, or zero-vector constructions is still needed in the files not covered here. A test should pin getAngle's output for a few known points, for example 90 straight up and 180 to the left.